The workspace class in the GARRETRA interop layer exposes only methods, so callers cannot reach the server's data, file, utility and language services or read the workspace's unique identifier. Those members need to be reachable so the parts can use them.

Right now this class declares only extern InternalCall methods, ending with lc0001 (the name is unclear to me). It has no properties, so it cannot satisfy a workspace contract that exposes DataService, FileService, Utilities, LanguageService and UniqueIdentifier as read-only members. The sibling class that ends with Kill has the same gap, and the stored process class lacks Repository, so all three need the same treatment.

I'll follow the style of the existing members and declare each as a public virtual extern getter marked InternalCall. The four service getters return their values marshalled as UnmanagedType.Interface, and UniqueIdentifier as BStr. I'm not writing managed bodies, because the server implements these members and every other member here is extern. There are no setters, since the contract only reads them. A test should check that each getter exists with the expected return type and marshalling attributes, and that the class still compiles against the workspace interfaces. The other implementers probably still need a look.